A data requester that starts running before its Velvetor code is assigned never begins polling once the code is set, and when it does start a session it reports CHECKINGDATA instead of a session-check status. The requester should wait for a code regardless of whether it is null or empty, then poll normally, and the first status it reports should reflect the session check.

Right now UpdateIdle compares velvetorCode against string.Empty with !=. If the field starts out as null, which is probably its default when no code has been set yet, the comparison is true. The requester then moves to CHECKINGSESSION and calls StartSessionVelvetor with a null code on its first idle frame, so a requester whose frames run before SetVelvetorCode is called goes off without a code. Using string.IsNullOrEmpty covers both cases, and it fits the reset-to-empty behaviour that the comment describes. Whether velvetorCode really starts out null still needs a check, but the test is the same either way.

The same branch also calls InfoListener("CHECKINGDATA") while the state it sets is CHECKINGSESSION. The status should say CHECKINGSESSION so that listeners can tell the session start apart from the data polling that comes after it. The existing lookup assertion has to change to expect "CHECKINGSESSION\nCHECKINGDATA\nDATARECEIVED…". A new test should create a requester and run a couple of frames before any code is set. It then sets the code and checks that DATARECEIVED arrives and that no "Error" appears in the log.